When looking up the empty weight for a collection vat from the BinValues table, an entry without a city can be picked ahead of an entry for the collection point's own city, depending only on list order. A city-specific entry should always win over a city-independent one, so that local weights actually apply.

Right now the vat lookup calls FirstOrDefault over all BinValues, filtered by Volume, Fraction, and a City that is either empty or equal to vat.CollectionPoint.Address.City. Whichever matching entry comes first in the resource list wins. If a generic entry happens to sit before the city-specific one, the generic weight is offered, and the city entry is never used. The same lookup exists for collection points and vat depots, and those need the same rule so all three agree.

I want to keep the filter as it is and only rank the candidates. Ordering by string.IsNullOrEmpty(City) puts false (city set) before true, and then FirstOrDefault picks the top. OrderBy is a stable sort, so when several entries share the same rank, their list order still decides, as it does today. Reading the city can still fail, and the existing catch handles that. The comment above the lookup also needs updating. A test should give a generic entry listed before a matching city entry and expect the city entry's weight. With only the generic entry present, that entry should still be used.